In the quotes (presupuestos) screen of the commercial module, running the detailed export leaves the screen's export field list switched to the detailed set. Any plain export done afterwards in the same session uses the detailed field list instead of the usual quote summary columns. A user expects the plain export to stay the same no matter what they exported before. The detailed export should use its own fields only for that run and leave the plain export's field list as it was.

At the moment the constructor sets `camposExportacion` to the plain list of "DB_FIELD:translationKey" pairs. These cover the quote code, state, attended-by, client name and phone, total, send date and so on. `ExportarDetallado` clears `gridViewExport.Columns`, puts its longer detailed list into that same field, and splits it into `aCampos` to build the columns. Nothing ever puts the plain list back. The comment on the constructor even says the detailed export overwrites the field. So once a user runs the detailed export, the instance keeps the detailed list, and any later code that reads `camposExportacion` for the plain export probably gets the wrong fields. That plain-export path still needs a look to confirm how it reads the field.

The list is only needed long enough to split it. So the smallest fix is to keep the previous value in a local, assign the detailed string, split it into `aCampos`, and put the previous value straight back. After that point everything in the method works from `aCampos`, so the shared field holds the plain list again. I could instead split the detailed string directly from a local and never touch the field. But the assignment may matter if other code the method calls reads `camposExportacion` while the field still holds the detailed list. I can't rule that out here, so I keep the assignment and restore the field right after the split. Because the restore happens before the column-building and export work, an exception raised later in the method cannot leave the field holding the detailed list.

A few edge cases. Calling the detailed export twice in a row now starts from the plain list each time, which is right. The rule that every entry needs a ':' (or `Campo[1]` throws) still applies to the detailed string. I keep that note in the method's comment and update the wording to say the list is used in place of the plain one, not that it replaces it. The constructor comment also needs to say the detailed export puts the plain list back. Nothing changes in how columns are rebuilt only when translated headers are on, or in the view being left empty otherwise.

A test should run the detailed export and then check that `camposExportacion` equals the constructor's plain string. It should also check that a plain export done afterwards produces the plain columns, such as `ANOTACIONES`/`TOTAL`, and none of the detailed ones, such as `KMS` or `NUM_PLAZAS`.